The SQL LIKE emulation matches a pattern anywhere in the input, so "A_" wrongly accepts "XAB". It should match the whole value, as SQL does. RuleExcecutionException also drops the cause it is built with, leaving callers without InnerException or a useful message.

The LIKE helper turns the pattern into a regex and calls Regex.IsMatch without anchors, so any substring match counts. Its own comment even cites "A_" matching "XAB" as intended. SQL LIKE matches the full value, so I wrap the pattern in "^" and "$" and rewrite the comment. I anchor the regex string and do not trim or compare lengths, because the translated pattern can contain character classes like [ABC]. The tests change to match: "AB" with "A_" is true, "XAB" with "A_" becomes false, and the existing "XA" false and bracket cases should still hold.

RuleExcecutionException keeps the cause only in a private property and never passes it to the base class. I chain through base(e?.Message, e) with a null guard, because the cause e may be null. I also expose Regla and Factura publicly with private setters. The test now asserts that InnerException is the same object as the cause passed in.